In the action registration code of the plugin's admin manager, the method that builds rule actions uses two locals whose names differ only by case: one holds the "RULE_"-prefixed text key, the other holds the text looked up for it. That makes the "is there text for this action?" check and the later SelectionText and DescriptionText lines easy to misread. Nearby comments also have spelling mistakes ("priecise", "messaing", "resposibility"). Please make the names say what they hold and fix the typos, with no change in behaviour. This goes along with similar naming and comment cleanup in other parts of the plugin.

Right now the method builds the key "RULE_" + action in a variable named ACT. It then calls MetaConfig.getText on it and stores the result in act. The existence check is act == ACT, because getText gives the key back unchanged when no text exists for it. The same key goes to GenerateID, so the ID stays stable. The looked-up text feeds the trace message, SelectionText (with {0} replaced by the "_SINGLE" text for the action type) and DescriptionText. The logic is fine. The trouble is that the only difference between the key and the text is letter case, so a reader can easily swap them in their head. The comparison above is where that matters most: it only makes sense once you know which of the two is the key.

I'm renaming them ruleTextId and ruleText. Those names match what the comments already say, a text key and the text found for it. I thought about pulling the key building and lookup into a small helper that returns null when there's no text. That would change how the existence check works, though, and the goal here is a cleanup with the same behaviour. A plain rename keeps GenerateID's input, the string comparison and the early return exactly as they are, so action IDs and saved rule configurations are not touched. I'm keeping ID as it is, since it only appears locally and its meaning is clear.

While I'm in the file I'll also fix "priecise", "messaing" and "resposibility" in the comments. In other files I'm doing the same kind of work: renaming loop variables called var, renaming the mgInputs/mgId pair to zoneInputs/contactZoneId, fixing the _treeNodeInofUserControl field name, and correcting "foud" and other comment typos. None of those change any logic.

There are no new edge cases. Every use of the old names has to move over, or the code won't compile, which makes missed spots easy to find. A test, if we add one, should check that an action with no "RULE_" text is skipped, and that a registered action's ID and SelectionText come out the same as before.